Some names in the queryable filter extensions say the wrong thing. The static properties that hand back the string `StartsWith`/`Contains`/`EndsWith` reflection targets are called `...MethodName`, but they return `MethodInfo` objects, not names. The local variable in the null-check path is called as if it tested for "not null", but it builds an equals-null comparison. Anyone reading or changing the string or null filtering logic is misled about what these values hold. The names should describe what they actually are. Filtering behaviour must not change at all.

The class has three private static properties: `StringFilterEndsWithMethodName`, `StringFilterBeginsWithMethodName` and `StringFilterContainsMethodName`. Each getter does a reflection lookup for the single-string overload and returns a `MethodInfo`. The string filter switch passes them straight into `Expression.Call(propertyOrField, ..., filterValue)` for BeginsWith, Contains, the negated Contains, and EndsWith. The "Name" suffix suggests a string holding a method name. Someone skimming the code could reasonably try to pass one to a `GetMethod` call, or wonder why `Expression.Call` accepts it. The values are method handles, so the suffix should be `Method`.

The null branch has the same kind of mismatch. Near the end of that method, after the early `return runningWhereClause`, the code builds `Expression.Equal(propertyOrField, Expression.Constant(null, propertyOrField.Type))`. That is an "is null" test, but the variable holding it is named `predicateWithNotNull`. That name reads as the opposite of what the expression does, and it invites a "fix" that would actually invert the filter. I'll call it `predicateWithNull` to match the `Equal`. That also lines up with the `equalsNull` local used in the DoesNotContain case.

This is a rename only. I'm not touching the getter bodies, the parameter-type arrays they pass to `GetMethod`, or the doc comment's explanation of why those arrays are needed. I considered also reshaping how the lookups are done, but that would mix a behavioural change into what should be a reviewable naming cleanup. The expressions built must come out identical.

The properties have no access modifier, so they are private. That means the rename can't break callers outside the class. I still need to search the project for any other reference, for example if the class is declared partial elsewhere, and update every use. Every use I know of sits in the string filter switch: BeginsWith, Contains, the `Expression.Not` wrapper in the DoesNotContain case, and EndsWith. Missing one would be a compile error rather than a silent bug, which makes this fairly low risk. The local rename is confined to its own method: the declaration and the single use inside `Expression.Lambda<Func<T, bool>>`.

No new tests are strictly required because behaviour is unchanged, but the existing ones should pin it down. They should confirm that BeginsWith, Contains, DoesNotContain and EndsWith still produce the same matches against an in-memory queryable. They should also confirm that DoesNotContain still includes rows whose string property is null, since it combines the negated Contains with the equals-null check. For the null path, a test should confirm that filtering for null returns exactly the rows whose property is null, in both AND and OR modes via `isOrConditional`. That guards the meaning that the new variable name now states.